Several methods in this setup-screen controller copy values into throwaway locals (generic boolean flags, duplicate copies of an event argument or event code) and then test those copies instead of the real expressions. This makes the selection, re-entry, event-handling and row-selection logic harder to read and review than it should be, and makes it easy to misread which value a branch depends on. The conditions should be written directly where they are tested, with every branch, editor choice and selection rule behaving exactly as it does today.

SetupFrameCallback copies sfEvent into setupFrameEvent and then again into setupFrameEvent2 before comparing it with SetupFrameEvent.SELECT. It then stores currentElement != null in flag, this._lastEditDef != null in flag2, and the ARRAY type check in flag3, each tested on the very next line. The method that handles the return from an editor (it takes editDone and arrayEditDone and calls Setup) does the same with _autoActivate, editDone, the _edc null check, !arrayEditDone, and the combined ELEMENT_SELECT and differing-index check. The event handler copies eventCode into uieventCode and compares that against COMP_ENTER, COMP_REENTER and COMP_EXIT, and stores the editor reference comparisons in flag and flag2. SelectElement and the method that stores _edc and checks _restartSeq follow the same habit.

None of these temporaries carries meaning. Names like flag3 tell the reader nothing, while the expression they hide is short and self-explanatory. The comments around these branches already describe the intent, so the conditions themselves should sit in the if statements the comments annotate. I will inline each temporary into its if and drop the duplicate copy of the event code, keeping a single eventCode local in the handler because it is compared three times.

The code suggests a bigger rewrite, for example turning the nested eventCode comparisons into a switch, or merging the nested null checks in SetupFrameCallback. I am not doing that. A switch would change the shape of the fall-through logic to _pf.EventHandler, and merging checks would move the SetElementMode call, which must run whenever currentElement is non-null even if _lastEditDef is null. Keeping the nesting exactly as it is makes it obvious that only the temporaries go.

The points to check are evaluation order and mutation. Every temporary is assigned and tested with nothing in between, so each condition is still evaluated once at the same moment. For _autoActivate and _restartSeq I now read the field directly in the if; the field is only changed inside the branch, after the test, so the result is the same. The && in the ELEMENT_SELECT condition keeps its short-circuiting, and the (int) casts on EventReference and the reference equality against _editComp and _arrayEditComp are unchanged. The range check in SelectElement still uses >= FirstIndex and <= LastIndex inclusively.

No other file needs to change: the public signatures of SetupFrameCallback, SelectElement and the rest stay the same, and the removed names were locals, so nothing outside these methods could refer to them.

A test should pin the existing behaviour so the cleanup can be shown to be neutral. SELECT with a null current element should only set the last selected row to the current index. SELECT with an element but no edit definition should mark the row ACTIVE and open no editor. An ARRAY definition should go to the array editor, and any other type to the single-value editor. SelectElement with an index below FirstIndex or above LastIndex should keep the earlier selection. A restart should reset the remembered row to -1 and the last active row to FirstIndex. A queued auto-activate should fire once and then clear. Finishing a single-value edit with an ELEMENT_SELECT on a different row should move the selection there and reopen the editor instead of exiting. The edit-done callback should still be called before any of that, with the edited row current.